The system utility service starts external tools (a restore point helper, dism for exporting drivers, pnputil for installing one) and never releases the Process objects it creates. Each restore point, backup or driver install leaves an OS process handle behind until garbage collection. The handles should be released as soon as each operation finishes.

Each of the three methods runs inside Task.Run. Each builds a ProcessStartInfo, either with Verb "runas" and UseShellExecute true or, for the restore point call, with UseShellExecute and CreateNoWindow. It starts the process, waits for it to exit and reads ExitCode. The Process instance is a local that is never disposed. A Process holds a native handle, so repeated backups or installs accumulate handles that only the finalizer eventually frees. The simplest fix that matches the existing structure is a using declaration on each local. It disposes at the end of the enclosing try block. That happens after the ExitCode read, so the return value still comes out right. It also disposes if WaitForExit throws into the catch.

One edge case needs care. Process.Start with UseShellExecute can return null, for example when no new process is started. I believe a null resource in a using declaration is simply skipped at disposal. The existing p.WaitForExit() call already assumes non-null, so I am not changing that behaviour here. A test should check that the success and failure strings for exit code 0 and non-zero stay the same.